The mail tests only cover one path: a letter written from the HUD's mail box to another role, and its answer coming back. Nothing checks mail the server itself posts. We don't check that it appears under the system tab, that showing it marks it read, or that the panel's delete button removes it. Attachment and bulk rules are also untested: a mail still holding its attachment must not be deleted, picking works only once, delete-all must leave unread mail alone, and an unknown mail must be refused. These rules guard players' items, so regressions must be caught. The chat-dependent mail test should also not start before the game's chat is ready.

The existing test enters the game and immediately opens a second player to exchange mail. The chat and friends tests are getting a wait for the running game's own chat to be logged in and in the world room. The mail test depends on the same social plumbing, so I want it to wait the same way before it begins. Otherwise it could race the chat login just after entry. That is a one-line addition at the top of the test, using the new shared readiness helper in the support file.

For the new coverage I need two small helpers. The first finds a mail's row in the role's RECORDNAME_MAILRECORD table by the serial in column 0, returning the FindIndex result, so a negative value means the mail is gone. The second builds the custom request arguments: a sub-command int, followed by the serial string when one is given. Delete-all takes no serial, so the serial has to be optional rather than always appended as an empty string.

The first new test drives the UI. It waits for chat, looks up the player's ServerRole, and has the world post a mail with no attachment. It opens MailPanelService, waits for the panel object, and clicks the system tab. It then waits for the title to show in MailScroll. The panel shows the newest mail at once, and that should mark it read. So I assert column 7 of that row becomes 1. I'm reading column 7 as the read flag, and that should be checked against the record definition. Clicking Content/BtnDelete should remove the row and drop the title from the scroll. Then the panel is closed.

The second test works at the protocol level through OtherPlayer, sending custom 305 and taking the 405 reply. It posts two mails to that player: one carrying an attachment string and one plain. A sub 1 request on the gift (probably a single delete) must come back with the sub echoed at index 2 and result 2 at index 3. The row must still be there, because a mail with its attachment is kept. A sub 3 request (probably pick) returns 1 the first time and 0 the second, so an attachment can't be picked twice. A sub 5 request on the gift returns 1. Then sub 2 with no serial (probably delete-all) returns 1. It removes the gift, now picked, and spares the untouched unread mail. Finally, sub 1 on a serial that doesn't exist must return 4.

The edge cases I care about are mostly ordering. The refusal must be asserted before picking, or it proves nothing. The double pick checks idempotence. Delete-all has to run after the gift's attachment is gone so that the gift is a valid deletion, while the second mail stays unread. I'm not sure sub 5 is what makes the gift eligible, so I want to confirm its meaning in the server's mail handler before relying on that reading. The unknown-serial case pins down a distinct error code rather than a generic failure.

Beyond the test file, this relies on the test server's world being able to post mail to a role and return its serial. It also relies on the chat readiness helper and the new usings for VarStore, RecordNameDefine and GameObject. The server's mail handling has to actually implement these result codes, and I'll verify that alongside.